On the 2D pixel layout canvas, grid-like pixel items (pixels one unit apart) are drawn too small. Channel numbers, wiring order and colours are cramped, and individual pixels are hard to click or drag. Grid items should be drawn larger so the layout can be read and edited comfortably.

Right now PixelLayoutControl draws grid-like items at GridSpacing screen pixels per unit, which is 20. A pixel carries its channel number, a wiring line and its colour, and at 20 pixels per unit that crowds together. Clicks and rectangle drags also have little room. Items with larger coordinates, such as webcam scans, are drawn at 1 screen pixel per unit and are a different case, so I leave them alone. The simplest fix is to raise GridSpacing to 30 and change the class summary to match. Border stays at 20.

The drawing and hit-testing presumably scale through the same spacing, via ToScreen and the mouse handlers. That still needs a look. Any hard-coded 20 meant as grid spacing rather than border would break. The scroll extents grow with the change, so they need a check as well. Tests should convert positions with ToScreen rather than fixed coordinates, so that clicks and drags still land on the intended pixels.